Cancelling a speed test while it is still finding a server comes back as an ordinary connection failure, so callers cannot tell a user cancel from a real network problem. Also, the final status and error text can claim latency was measured when no average ping exists. Cancellation should surface as cancellation, and the messages should match the reported ping value.

Right now the try block around `SelectServerAsync` catches every exception and turns it into a `BuildFailure` result at the "Connecting" stage. That includes the `OperationCanceledException` thrown when the caller's `cancellationToken` fires, so a deliberate cancel becomes a failed result. I want an exception filter that lets the exception propagate only when it is an `OperationCanceledException` and the caller's token is cancelled. A cancellation exception raised while the token is not cancelled is probably an HTTP timeout and should still count as a connection failure. Checking only the exception type would wrongly lump those timeouts in with user cancels.

Next, the final report and the `Error` text branch on `ping.has`, while the result reports `PingMs = ping.avg`. These can probably disagree, for example when attempts ran but none produced an average. So I will branch on `ping.avg` being null. Then "Failed" and the HTTPS-path message appear whenever no speed was measured and no latency value is returned. Tests should cover three things: cancelling the token during server selection throws; a timeout with the token not cancelled still returns a failure; and a null average gives the "Failed" report.